Two set-building paths fail when data is missing. Resolving a root set for a definition that cannot be found fails instead of returning quietly. Building sets for a definition with no tree id also fails. Both cases should return a normal result without an error, so callers keep working.

In the root-set lookup, GetESetDefinition fills iesd, and the comment says the method should return quietly when the definition is not found. The guard only checks !res and whether iesd, cast to object, equals CIdentifier.Empty. If the lookup succeeds but leaves iesd null, calling Equals on it throws a null reference exception. I add a null check before the Equals call, so a missing definition returns res and leaves rootsetID Empty, as the comment intends.

In BuildSetsForSetDef, def.TreeId goes straight into a new CIdentifier, and the tree read happens before the try block. A null tree id probably throws there, and the exception reaches the caller. I check def.IsTreeIdNull() first and return a fresh CResult("BuildSetsForSetDef"). I do this rather than moving the read inside the try, because a definition without a tree simply has nothing to build.

Tests should cover a null definition and a null tree id. Both should return a result without throwing, and rootsetID should stay Empty.